The report sorting code maps sort keys to column names through two separate lookups, getColumnName and getColumnNameSecond. They can drift apart and give the two ORDER BY builders inconsistent results. I want one shared mapping so every sort path uses the same column names.

There are two methods that build an ORDER BY clause. Each takes two sort keys, cuts each key at an index i when i is greater than 0 (taking Substring(0, i - 1)), and maps the result to a column. If both mapped names are empty, it returns "" and produces no ORDER BY. The first method calls getColumnName and the second calls getColumnNameSecond. Having two parallel lookup tables is the likely source of mismatches: a key can sort in one report and silently do nothing in another.

I'll have both methods call one MapColumnName, so each key has exactly one definition. Before I delete the old lookups, I need to merge their entries and settle any key that maps differently in each. I also need to check that nothing else still calls getColumnName or getColumnNameSecond. A test should run the same key through both builders and expect the same column, and an unknown key should still map to "" so that no ORDER BY is emitted.